Several absence and sick-leave operations in the service layer are private, so other services in the assembly and outside callers cannot use them, and some have names that do not match what callers expect. Listing a position's absence entries for a date range should be callable from outside without handling a transaction. Deleting absence registrations for given codes in a period should be reachable from sibling service code inside an existing transaction. Without this, callers cannot compose these steps into their own work.

Right now DeleteAbsenceRegistrationsAndINNregistrations and both ListAnsattAvvikForPositionInDateRange overloads are private. The overload without a transaction passes null, so the other overload creates and finalizes its own transaction through DataHelper.GetTransactionObject. ValidateSickLeaveWithinAnyPositionTimespan is also private. Because these are private, nothing outside the class can call them. The related service files follow a clear pattern: the overload without a transaction is public and the one taking an ITransactionHelper is internal. I will follow that pattern here.

So the list overload without a transaction becomes public. The transaction overload becomes internal, so only code in the assembly can hand it an open transaction and keep it open for later steps. The delete helper becomes internal and is renamed DeleteExistingAbsenceRegistrationsInPeriod, since it is only meant to run inside a caller's transaction. I do not make the transaction overloads public, because outside callers should not manage ITransactionHelper themselves. The validation stays private and is only renamed ValidateSickleaveDatesForPositions. The AggressiveInlining attributes stay on all of them.

Every call site that uses the old delete and validation names has to follow the renames; I still need to find them across the partial class files. Tests should check three things. The public list overload should return the same entries as the internal one called with null. When a transaction is passed to the internal overload, it should be used and left open for the caller. Deleting with a list of absence codes should remove only matching registrations inside the fromDate–toDate window. Whether tests can reach the internal members probably depends on the assembly's InternalsVisibleTo setup, which I need to look at.